When CompareSboObjectFromAnother compares two SBO objects, it loses part of the concordance information as soon as it descends into a sub-object. The top level honours the reverse destination concordance. Nested sub-objects are compared without it, so they can report differences the top level would not, or miss ones it would catch. Sub-object comparisons should follow exactly the same concordance rules as the top-level comparison, so that results are consistent at every depth.

The comparer walks the properties of the "I" & pTypeObjSBO interface. When a property is itself an SBO object, it calls CompareSboObjectFromAnother recursively, in two places. It passes the sub-objects, the type name with the "SAPbobsCOM." prefix stripped, and exclusions, ofileLog, pConcordanceSrc and pConcordanceDst. It does not pass pConcordanceDstReverse, which the function takes as a parameter. So in the nested call that parameter probably falls back to its default. Any value mapping that relies on the reverse destination concordance is then skipped for sub-objects. That makes nested comparisons behave unlike the top-level one.

The fix is to forward pConcordanceDstReverse in both recursive calls, the same way the other concordance arguments are already passed through. I want to keep the concordances as parameters rather than store them in shared state, so each call stays self-contained. The result handling stays as it is: with no log, a False result returns immediately; with a log, it sets NoError = False and goes on. I still need to check whether any other recursive or helper call in the function drops this argument. A test should compare objects whose nested sub-object differs only in a value the reverse concordance maps. The comparison should return True, and it should return False when the mapping does not cover the value.